The CalculateTests test stages the result panels' style files (Slotlight.css, Slotlight.xsl, Logo.jpg, the FormType bitmaps) inline, copying any missing ones into Application.StartupPath and deleting them afterwards. Other tests that open result panels need the same setup, so it should be shared.

Right now the staging of style files sits inside CalculateRewritesThePartsListOfResultAndResultsNodes. The result panels copy their style files from Application.StartupPath, which under the test host is the host's folder, not the build output. So the test lists the seven files and picks out those not already present there. It copies those from AppDomain.CurrentDomain.BaseDirectory and deletes them in a finally block. Any other test that selects or calculates a Result node would have to repeat this block.

I'll put it on OpenedProject as a static generic WithStyleFiles that takes a Func<T> and returns the job's result. That keeps the Fresh.Program(() => ...) pattern working. It only adds and deletes files that were missing, so files the host already ships are left alone, and cleanup runs even when the job throws. It is static rather than an instance member because it has to wrap the creation of OpenedProject itself. The calculate test then calls it, and ConfiguredProject comes from ResultTests. The test should still find the same area articles for both the Result and Results nodes.